The TouchSliderXXL paragraph plugin no longer lines up with the ZalvaRo property API that the other paragraph plugins are being moved onto. It imports NGProperty as if it were a namespace, tags its mapped properties with property-type names the other plugins no longer use, and defaults to NotSpecified for item source and sort mode. The other plugins default to real values such as Manual or Natural. Please bring this plugin in line so it builds with the others, and so a new paragraph or an unreadable stored value ends up with a usable item source and sort order.

Right now the file imports ZalvaRo.NGProperty with a plain using directive and then refers to PropertyTypes without qualifying it. The attributes on the mapped properties use PropertyTypes.Bool, String, Int, Link and Bag. The constructor sets ItemsSource to NGBouquet.ItemSources.NotSpecified and SortMode to NGBouquet.SortModes.NotSpecified. The two verbose setters fall back to those same NotSpecified values when NG.StringToEnum cannot read the stored string.

The sibling plugins that change alongside this one all tag their properties with PropertyTypes.TypeString, TypeBool, TypeInt, TypeUID and TypeText, reached through NGProperty.PropertyTypes. For bouquet defaults they use ItemSources.Manual or ChildPictures and SortModes.Natural. That suggests NGProperty is a class that holds the PropertyTypes enum, not a namespace. A plain using on it therefore probably fails, and the old member names in this file are out of step with what everyone else uses.

For the import, one option is to qualify every attribute as NGProperty.PropertyTypes.X, which is how the other plugins do it. I'd rather switch the directive to using static ZalvaRo.NGProperty. That keeps the short PropertyTypes.X form this file already uses and limits the edit to one line plus the member names. Both styles resolve to the same type, so the choice is cosmetic.

The mapping mostly follows the names. Bool, String and Int map directly to TypeBool, TypeString and TypeInt. ItemsParentUID holds a UID, so TypeUID is the natural fit for what was Link. Items holds the bouquet's item list as XML text, so TypeText fits the former Bag. For the enums, Manual plus Natural is the closest meaning to "nothing chosen": the items come from the Items text in their given order. That matches the slideshow plugin's fallback, where Manual means the list is taken from Items rather than from a parent. The doc comments on the constructor and on ItemsSourceVerbose need to say Manual / Natural instead of NotSpecified.

There are a few edge cases. Existing pages may have "NotSpecified" stored as the itemssource or sortmode string. If that name is no longer in the enums, those pages will now read back as Manual and Natural, which seems right for a paragraph that never had a source chosen. Still, I should check whether any rendering code in this plugin branches on NotSpecified, because such a branch would stop compiling or change meaning. Changing Bag to TypeText and Link to TypeUID might also change how the storage layer serialises those two fields. It's probably worth checking that previously saved items XML and parent UIDs still load. The rest of the defaults (stage height 90, empty ItemsParentUID and Items, BlackNav false) stay as they are.

A test should pin down a few things. A freshly constructed NGPluginParagraphTouchSliderXXL has ItemsSource Manual and SortMode Natural. Setting ItemsSourceVerbose or SortModeVerbose to an unknown string yields Manual or Natural respectively. EnumToString followed by StringToEnum round-trips every valid value. The attributes on BlackNav, FadeEffect, StageHeight, ColorFrameVerbose, ItemsSourceVerbose, SortModeVerbose, ItemsParentUID and Items carry TypeBool, TypeString, TypeInt, TypeString, TypeString, TypeString, TypeUID and TypeText. Clone probably also deserves a check that it copies the new defaults unchanged.